When a planned station is relocated on the map from one sector to another, the station counts in the map's tooltips go stale. The sector it left, the sector it joined, and the galaxy keep showing their old counts. The tooltips should reflect the move right away, as they already do when a station is removed. Otherwise the map misreports where stations are.

In mMap_StatonRelocated the station is taken out of its old zone's connections.stations and attached to a zone in the new sector. Nothing touches the data the map caches per sector: the map.search node and the analyzer node. Nor does anything touch the galaxy's analyzer.stations. The remove path in the other handler already drops exactly these caches along with the zone. My guess is that GetSectorExclamations and GetGalaxyExclamations rebuild the counts only when those nodes are missing, which would explain why the counts stay stale after a relocation.

I'll do the same invalidation here. While the old zone is still in hand, I'll record its parent as oldSector. After the station is attached, I'll loop over oldSector and the target sector, skipping any that is Nothing. For each one I'll remove map.search and analyzer if present; after the loop I'll remove the galaxy's analyzer.stations once, reaching the galaxy through sector's parent's parent. Clearing both sectors matters, because the move changes both counts. When the station had no previous parent, only the target sector and the galaxy need clearing.

A test should relocate a station on a new complex's own universe. It should check the counts before and after the move for Alpha, Beta and the galaxy. The expected values should also be confirmed with a second, repeated read, so the test pins that counts are recomputed rather than left stale.